Dragging an item onto the empty area below the rows of the engine list, while a folder is open, is not checked like a drop onto a row. A folder can be dragged into itself or into one of its subfolders that way. Also, dragging a top-level folder out of the folder tree cannot remove it, because it has no parent. Both should behave consistently.

In EngineView_DragOver, the ancestor walk only runs when GetItemAt finds a row under the pointer. Below the last row mouseItem is null, so the check that refuses dropping a folder into itself or its own subfolders is skipped. A drop in that empty area goes into ContextFolder, the open folder. So I start the walk from ContextFolder when no row is hovered. If neither a row nor a folder is there, the check is still skipped as before. A test should open Root.Items[0] as ContextFolder, drag that same folder over a point near the bottom of the list, and expect DragDropEffects.None.

After a Move drag in the tree view, the source folder is removed through Parent.Items.Remove. For a top-level folder, Parent is probably null, so that call would throw a NullReferenceException. The item's Remove() method now falls back to the view's own Items list when Parent is null. Calling Remove() there covers both cases, so the drag code does not need its own null check.